The game's data and engine libraries now publish their types under the xGameData and xGameEngine namespaces, not selneRoData and selneRoEngine. This battle view file, like many others, still imports the old names and no longer compiles. It needs to build against the renamed namespaces.

This file imports character types from selneRoData.Charactor and selneRoData.Charactor.ConcreteCharactor.DynamicCharactor, and skill types from selneRoData.Skill. Since the data assembly renamed its root namespace to xGameData, those directives no longer resolve. Any DynamicCharactorData or skill model referenced in the battle view then fails to compile. The rest of the imports (selneRoUtility, selneRo.Project.*) belong to the game project itself and keep their names, so they stay as they are.

I change only the root prefix and keep each sub-namespace path the same. The other files that change with it use the same mapping, so this file matches them. I considered using-aliases that map the old names onto the new ones, but that would leave two names for one thing. I still need to check the body for fully qualified selneRoData or selneRoEngine references. Other files have such references inline, and the using lines don't catch those. A clean build of the whole project is the test that counts, with no selneRoData or selneRoEngine references left anywhere.